When the alien invasion destroys itself during setup, it still runs its per-frame logic until the object is actually gone. When the mothership gets a new target or returns to the spinster, it briefly aims at the previous target's old position. Both should stop: a destroyed invasion does nothing, and aim follows the new target immediately.

In the setup branch that clears `beacons` and calls `Destroy(gameObject)`, Unity does not remove the object until the end of the frame. The component stays enabled until then, so its update logic can still run once with `beacons` already null, and probably without `mothership` assigned, since that is only set in the else branch. Setting `enabled = false` right after the destroy call stops further per-frame callbacks. I prefer this to adding null guards throughout the update code.

`NewTarget` and `ResetTarget` swap `target` but leave `aimPos` where it was. `aimPos` is probably updated gradually elsewhere, which would give a stale aim toward the previous target. In both methods I set `aimPos = target.position` right after the swap. In `ResetTarget` it goes after the `spinsterDown` branch, so either resulting target is covered. A test should check that `aimPos` equals the new target's position right after each call, and that no update runs after the self-destroy.